The account service does not build cleanly, and practice creation copies the wrong data. Login is defined in two parts of the same partial AccountService, so the compiler sees a duplicate member. I want a single Login that still rejects deactivated accounts with the same message and still decrypts the client's AES-encrypted password. Separately, when Save creates a new practice, the address, city, state, zip, country, phone and fax on MainPractice must come from the practice's own settings record. Without this, the service cannot ship and new practices get blank or wrong contact details.

AccountService is a partial class spread over several files. This file still carries a full Login: it looks the user up by email, returns a failed response reading "('{email}' is currently deactivated!)" when the user is inactive, and then runs a second block ahead of token issuing. The token part checks the password, gathers roles and "Class" claims, builds the JWT and refresh token, saves the refresh token on the user, and returns the token payload. Another part of the class has its own Login, which decrypts the incoming password with AESEncrytDecrypt before signing in. Two methods with the same signature on one partial class cannot compile. Besides that, this copy passes the still-encrypted model.Password straight to CheckPasswordAsync, so it would reject correct passwords.

I am not going to keep both under different names or switch between them. The decrypting Login is the one the client protocol needs, so this copy goes. The parts worth keeping from it are the deactivation check and the block that follows it. I move both to the top of the surviving Login, above the decryption, so an inactive account is still turned away before any sign-in attempt. The claims building, token issuing and response shape belong with the surviving method. I still need to compare that method's payload with this one, field for field, so callers keep getting fullName, practiceId, role, PracticeName and the rest.

With Login gone from this file, several usings are probably left unused. That covers the Client view-model namespaces, the public-health surveillance models and VMClaim. I remove them. If any of those namespaces no longer resolves, leaving them in would keep the build broken anyway. I will rebuild to confirm nothing else in the file depends on them.

The second problem is in Save, in the branch that fills MainPractice from data[0]. Every address field reads through data[0].Dbdetail.Dbdetail.PracticeSetting, city reads data[0].Dbdetail.Dbdetail.City, and state reads data[0].Dbdetail.Dbdetail.Dbdetail.StateName. That nesting probably does not match the projection that builds data. PracticeSetting most likely sits at the top of each row, City one level down under Dbdetail, and StateName under Dbdetail.Dbdetail. I point the reads there. ContextId and DbServer keep reading from data[0].Dbdetail.Dbdetail.Dbdetail, because I have no reason to think that path is wrong. Before committing, I need to read the query that produces data, since the right path depends entirely on its shape.

Some edge cases stay as they are. Address111 still falls back to AddressLine2 when AddressLine1 is null. If both are null, it ends up null. City keeps its null-forgiving read of City.Name, so a row whose Dbdetail has no city will still throw rather than be skipped. Changing that is a separate decision. datamigrationsave is still called afterwards with the same arguments. Its body now lives in the other partial file, and it records the new practice's name, code, type, parent and db details.

For tests, Login should return the deactivation failure, with that exact message, for an inactive user. An active user sending an AES-encrypted correct password should get tokens back. Saving a new practice should fill Address111, Zip, Country, Phone and Fax from the practice setting, and City and State from the Dbdetail, and use AddressLine2 when AddressLine1 is null. Finally, the solution should compile, with only one Login on AccountService.